The network controller is only a stub. Its Get accessor is a plain settable property, and both ProcessAuth and ProcessGetDeployVersion throw NotImplementedException, so the game cannot sign in against the game server or learn its deploy version. Both calls should send a real request to the server's auth and deploy endpoints for the given user. Each should report back through the controller's existing AUTH_* and GET_DEPLOY_* events, with the user id and server time, or the deploy version, filled in. Failures should come back as an error event carrying a status code, and none of this should block or crash the game loop.

Right now NetworkController is a BaseEvent<NetworkEventArgs> with an auto-property Get that nobody sets and two methods that throw NotImplementedException. Any caller of ProcessAuth or ProcessGetDeployVersion crashes. The NetworkEventType enum already has the AUTH_COMPLETE/AUTH_ERROR and GET_DEPLOY_COMPLETE/GET_DEPLOY_ERROR keys, so the contract is there and only the work is missing. ServerInfo also needs to expose its enter and deploy paths and build a full URL from a path, because the controller has to read those instead of accepting them and throwing them away.

I'll make the controller a sealed lazy singleton with a private constructor, so Get always returns something usable. Both requests have the same shape: GET the path from SrvInfo with ?userId=N, parse a JSON object, read "status", and on 0 pull out the request-specific fields. I'll put that in one private Request helper. It takes the path, the user id, the two event keys and a reader delegate, so each public method only says which fields it fills. Auth sets ServerUserId from "userId" and serverTimeStamp from "time". Deploy sets deploy_version from "deploy_version".

For transport I'll use the HttpRequest helper being added alongside this. It runs HttpClient on a task and invokes the callback from a MonoBehaviour Update, passing null on failure. That way Dispatch always happens on the main loop in a later frame, never inside the caller's stack and never on a worker thread. This matters because listeners will probably touch Unity objects. Polling a task myself or using UnityWebRequest coroutines would push frame plumbing into the controller, and a single helper is also what ResourcesManager needs.

The error paths need care. A null body, a non-JSON body, a missing "status", or a missing or wrongly typed field should all end in the error event. So I start args at StatusCode -1, wrap parse and read in a catch-all, and reset to -1 on any exception. A nonzero server status is passed through as-is so listeners can tell server errors apart. One subtlety: if the status parses as 0 but a field read then throws, I still have to force -1, or the complete event would fire with half-filled args. The final dispatch then picks complete or error purely from whether StatusCode is 0. The JsonDocument is disposed with using.

A test should stub the server answer and check four things. First, a well-formed auth answer dispatches AUTH_COMPLETE with userId and time copied. Second, a nonzero status gives AUTH_ERROR with that status. Third, malformed JSON, a null body, or a status-0 answer missing a field gives the error event with -1. Fourth, no event fires in the same frame as the call. The same cases apply to deploy with deploy_version.